When a deck's thickness differs from the default, a saved analysis does not reopen with its corrosion inputs intact. The steel cover, for example, is not what was saved. Reopening any saved file should restore every corrosion value exactly as it was saved, whatever the deck thickness.

The corrosion form's initial chloride profile runs down to the bottom of the deck. It is laid out again when nudintervaldepth changes, but the deck dimensions form does not react when nuddeckthickness changes. So when the thickness is not the default, the profile no longer matches the deck. The open path then probably stumbles on it before the later corrosion values, such as nudsteelcover, are read back. The simplest fix is to treat a thickness change like a new interval. I will add a ValueChanged handler on nuddeckthickness that calls the corrosion form's existing nudintervaldepth_ValueChanged. To allow that call, the handler becomes Friend instead of Private. I prefer reusing it over duplicating the layout logic in the dimensions form.

That handler checks filebeenopened, so its behaviour during and after an open still needs a look. The test starts a new analysis and sets the thickness to 10 and the steel cover to 2.5. It then saves as and reopens the file, and asserts the steel cover reads 2.5 again.